Many UI panels request their own closing by dispatching a UIEvent with the bare number 99001, hard-coded in each close handler. That magic number is easy to mistype and hard to search for. Every close request should refer to one shared, named definition of the close event, and the value must not change.

In this panel, three paths dispatch UIEvent with the literal 99001 and null. Two are the early-exit branches in the refresh code: one when mEvoInfo is null, and one when UpdateUI returns false. The third is OnClickCloseHandler. Many other panels repeat the same literal, some with comments warning that other screens depend on that id. The cause is simply that nobody gave the id a name. I'll reference DispatchEventDefine.UIEVENT_CLOSE from Civilization.Launch.Event and add that using. I won't declare a per-file constant, because that would only move the duplication into each file.

The value has to stay the same, so whatever listens for 99001 keeps working. The constant should probably be a const int equal to 99001. Both UIEvent overloads are still used: with null and without a second argument. Those signatures stay as they are. The same replacement goes into every panel, including files that qualify the type as Core.Event.UIEvent. I should still search the project for any remaining 99001, including in listeners. A test should check that the constant equals 99001 and that the close handler dispatches it.